When a message box shows only the B button, that button and its label are drawn in the wrong place instead of just below the message. A box with only B should lay out its button row exactly where an A-only box puts A.

Right now bButtonPos.Y is counted from aMessagePos.Y plus aSize.Y, minus 10. When A is shown, aMessagePos already carries a 10-pixel offset, so subtracting 10 puts B one A-row height below A. When A is left out, aMessagePos is never set for this layout. It keeps a stale value or stays at zero, and aSize is zero, so the B row ends up near the top of the screen or wherever an earlier layout left it. That is the bug.

I'll anchor B to the message instead: pos.Y + mes.Y + 10, plus aSize.Y. With A shown, this should give the same offset as before. With A absent, aSize is zero and B takes the slot A would have used, so B no longer depends on aMessagePos at all. bMessagePos still follows bButtonPos by 10. A test should build an A-only box and a B-only box with the same text, draw a frame, and check that aButtonPos.Y equals bButtonPos.Y and aMessagePos.Y equals bMessagePos.Y. It should also remove both screens afterwards.